The frame-stepping helpers on LevelBuilder, RunFrames and RunUntil, are instance methods today. They never use the level's own state, because they only step the engine in frames of 1/30 s. The instance requirement forces tests to reach through a built level (game.Level, t.Level, level or l) just to wait for a condition or let time pass. It also makes it look as if the wait depends on that particular level. The helpers should be callable without any level instance, and every test suite should call them that way, so that waiting reads the same everywhere.

RunFrames loops in FrameSeconds steps until the given seconds have passed. RunUntil loops the same way until the condition holds, returning true, or until maxSeconds runs out, returning false. Neither touches a field of the LevelBuilder it is called on, so the receiver is noise. In places it is also awkward. While the builder is still setting up the menu-to-level path, it waits for levels.GetLevelPrefab() before Root or Grid are assigned. The Wait helper and the enemy-spawning helper on the game wrapper call through Level to step frames.

I'll make both methods static on LevelBuilder and rewrite every call site to LevelBuilder.RunUntil or LevelBuilder.RunFrames. C# does not allow calling a static member through an instance reference, so once the methods are static, every old call must change or it won't compile. In this card-game test file that means the enemy-spacing test, the top-card timer test, the turn-lock movement test, and the rock cooldown wait. The wave and path tests, the tap-to-kill tests and the tutorial tests need the same change, and so do the other files I still need to go through.

An extension or a forwarding instance method would keep the old call form, but it would keep the false hint that a wait belongs to a level. The conditions themselves do not change. They still close over game.Level and the like, so timeouts and semantics stay identical. No new test is needed. The existing suites should pass unchanged in outcome, and a clean compile is the main check that no instance call was missed. The one case I'll look at closely is the lambda in the turn-lock test that records moves. It uses RunUntil without asserting the result, and it should behave just as before.